The equality helpers in TelviVel.RecordInfo refer to framework types through partially qualified System names. If a type or namespace called System is reachable from there, those names can bind to the wrong thing or stop compiling. They should always reach the framework's System. The comparison results must stay exactly as they are.

IsEquals for RecordValueHeatMapParameter compares Expression and Label with System.StringComparison.Ordinal. It also checks MinValue and MaxValue exactly through System.Math.Abs of their difference. C# resolves a leading System outward from TelviVel.RecordInfo: first that namespace, then TelviVel, then the global namespace. So any System declared along that chain would win over the framework's. Adding or relying on a using System directive does not fix this, because members of the enclosing namespaces are still found first. Renaming whatever might collide reaches past this file. Prefixing with global:: pins the lookup to the root namespace no matter what is nested, and it changes nothing at runtime.

The same pattern appears in sibling helpers: the PageSize comparison and the GroupName comparison. Those get the same treatment, and I should still sweep the rest of the namespace for bare System references. Tests should pin down the existing behaviour: Expression and Label are compared ordinally and case-sensitively, UseCustomRange must match, and MinValue and MaxValue are compared exactly even when UseCustomRange is false.